Doubling the end-of-level reward (the x2 option on the end level panel) does not reliably change what the player actually receives. The animation plays, but the pending reward stored for the player can stay at its original values. The doubled amounts must land in the reward the player really collects, or the x2 option is meaningless.

Right now Init builds a RewardToTake inside the win branch and keeps a reference to it in the _reward field. Init also resets that field to null up front. The doubling handler then walks _reward?.Rewards and multiplies each Value by 2, falling back to an empty array when the field is null. That only helps if the object the panel cached is the same object the player will later take. Probably it is not: the reward is handed off to the player side, where it may be stored or copied. Doubling can also hit the null fallback silently and do nothing. Either way the multiplication touches a stale local copy.

I'd rather drop the cached field and double whatever the player currently holds as the pending reward, read through Player.GetNextReward(). That keeps the player as the single source of truth. With the field gone, nextRw in Init becomes a plain local, and the null reset goes away. One risk: GetNextReward might return null when nothing is pending, so that still needs a look. A test should check that after doubling, the reward the player takes has twice the collected values, and that each value is doubled only once.